Several source files carry using directives for namespaces they never reference, including YxfSdk, YeXianFu, QPayApi and assorted DrasaRia sub-namespaces. This clutter hides each file's real dependencies and ties files to assemblies they do not need. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports YxfSdk.WindowsForm, YxfSdk.Entiy, YxfSdk.Common, DrasaRia.Pay.QPayApi.Common and DrasaRia.Pay.QPayApi.Entity. Nothing I can find in its body uses types from them. The remaining imports, such as DrasaRia.API, DrasaRia.Pay.CommBLL, DrasaRia.Common and DrasaRia.TData, seem to cover everything it does use. Other files have the same leftovers, so I am cleaning them all in one pass rather than file by file.

The risk is extension methods or type names that resolve silently through a dropped namespace. So for each directive I rely on the compiler, not on eye-scanning. In one file, dropping DrasaRia.SysManage.UI still leaves a reference that needs DrasaRia.ItemManage.BLL, so that file gets that import instead. There is no behaviour to test. The check that matters is a clean build of the solution with no new errors or ambiguity warnings. After that, a quick smoke run of the forms that lost imports should confirm nothing broke.